When a document's buffer is flagged as read-only on the file system, QueryIsWritable reports it as writable and skips the base check. Edits then target a file that can't be saved. Such buffers should be reported as not writable.

QueryIsWritable looks up the VsDocumentWhidbey for the profile and returns false in a fixed order. First it checks read-only regions, then the pending-change and modified-buffer conditions. After that it reads the buffer state flags. If BSF_FILESYS_READONLY is set, it returns true right away and never reaches base.QueryIsWritable. That is backwards. A buffer whose file is read-only on disk is exactly the case where writing should be refused. As it stands, the early true also hides whatever the base check would have said.

The fix is to return false when that flag is set. I could drop the branch and let the base check decide, but the base may not look at buffer state flags, so it might still answer true. An explicit false is the clearer choice. The comments need updating too. The header comment should say the early exits all force false before the base check runs, and the flag comment should say the buffer is reported as not writable. A test should confirm that a buffer with BSF_FILESYS_READONLY yields false. It should also confirm that a buffer with no blocking flags still falls through to the base result.